The lock category values in the DigitalKey model have been renamed, so the locksmith view models no longer build against it. The lift-handle, sluggish-door and latchbolt switches must stay available only for door locks, under the renamed category, so locksmiths keep these settings.

Right now SupportsLiftDoorHandleBeforeLocking, SupportsSluggishDoor and SupportsLatchbolt each return true only when SelectedLock.Category equals LockCategoryType.Door. The other switch commands depend on these flags and return without doing anything for any other category. The model's category names have changed, and the neighbouring view models are moving to the new names: KeySafeLock, LocationLock, MedicineCabinetLock, ClientLock and Unknown. Resident-door and room handling elsewhere now goes through ClientLock, so that is probably where the old door category lives now. I will point all three properties at ClientLock. I won't add a fallback mapping, because the rest of the project compares categories directly.

The properties are virtual, so I still need to check that no override compares against the old name. The summary still talks about the "Door category", and that wording may need a look. A test should pin down two things. All three flags are true for a ClientLock. They are false for KeySafeLock, LocationLock, MedicineCabinetLock and Unknown, which means the switch commands do nothing for those categories.